The class screen and the class report form still fetch their class lists through the older CsClass helper, while the rest of the data work goes through myData. Every grid on these two forms (load, save, search, delete, show all, filter by title, filter by instructor) should get its rows from myData's class queries and show the "tbl_Class" rows correctly. The forms then read the same database as everything else and can be checked end to end: open the class screen from the main menu, or filter the report, and the expected class IDs appear.

Each handler in the class screen and the report form follows the same pattern. It creates a CsClass, calls GetClassList, GetClassListWhere, GetClassListByOnvan or GetClassListByMorabi to get a DataSet, turns off AutoGenerateColumns, and binds dgList. It sets DataMember to "tbl_Class" first and DataSource afterwards. myData already exposes the same method names with the same arguments. Its class queries return a DataSet with a "tbl_Class" table whose rows carry ID, morabi and shahrie. So switching each handler to a new myData instance is a like-for-like change, and no call site needs new arguments. Whether CsClass has any callers left after this still needs a look.

While I'm in every binding block, I'll set DataSource first and DataMember second. That way the member name is resolved against a DataSet that is already attached, not one that arrives later. The columns stay designer-defined through DataPropertyName, so the visible columns don't change.

The search handler binds the grid and then checks dsClass.Tables["tbl_Class"].Rows.Count < 1. A miss still leaves an empty grid, and that check depends on myData always returning the table, even when it has no rows. Convert.ToInt32 on txtSerial is unchanged and relies on the five-digit mask. btnShow still passes txtMorabi.Text with no empty check.

The report form gets the same two edits in btnAll_Click, cmbName_SelectedIndexChanged and btnShow_Click. The tests should seed three classes in a fresh database. Opening the class screen from the main menu should list IDs 1, 2, 3. On the report, "all" should list 1, 2, 3, selecting the second title should list 1, and instructor "Ahmadi" should list 1 and 3.